Several places in the app declare locals that are set to an empty string and then overwritten straight away, or are assigned and never read. This clutters the code and triggers compiler/IDE warnings. Clean them up without changing any behaviour.

In SetAppProperties, UrlSevicesCertVerdes is declared as string.Empty and then immediately overwritten with the environment variable or the fallback URL. LanguageAppKey is likewise declared empty and then set to "es-ES". The empty initial values are never observed, so I can declare each variable with its real value in one statement. Elsewhere, URIRespond in the report service, aver in CloseCommandExecute, and responseData in Logout are assigned but never read. In Logout, the response from httpClient.GetAsync is also discarded. I can simply drop those variables.

The GetAsync call in Logout must stay awaited so the request still goes out and exceptions still reach the catch. Only the unused local goes. The extra GetNavigationUriPath call behind aver probably has no side effect, but that is worth a quick check. A test should confirm that Preferences still gets the environment value or the fallback URL, that the culture is still "es-ES", and that the app builds without the unused-variable warnings.